Across the BLL service classes in the Indent area, and in several related modules, the list-fetching methods all follow one pattern. They get a DTO list from the DAL, assign the serialized JSON to a local string such as Out or json, and return that local on the next line. The temporary adds nothing: it is never inspected, logged or changed. It is noise that code-analysis tools flag. Please tidy these methods so each one returns the serialized result directly. Behaviour, return values and exception handling must stay the same.

In this Indent BLL class, each of the report and picklist methods I'm touching works the same way. Inside a try, it calls a DAL method such as _IIndentDAL.GeneratedWorkOrder, _IIndentResourceDAL.GetIndentResourceReport, WorkOrderShortage, ResourceActivity, GetResourceForMachineWisePlan, GetResourceForResourceIdleTime or MultiProcessPicklist and stores the result in a typed list, _List. It then passes _List to _ICommonFunctionFrameDAL.SerializeJson with the matching List<...DTO> type argument, puts the result in a String named Out, and returns Out. The catch block follows. I'm not changing it, so how exceptions are handled stays exactly as it is.

The need is readability and fewer analyzer warnings. Out is written once and read once, straight away. It is a redundant local and carries no meaning beyond "the return value". The same pattern shows up elsewhere under other names: json in another Indent class, MachinePicklist in ResourcePunch, which is misleading there because one of those methods serializes employees, and WareHouseJsonString in WarpingProduction, which serializes warping production picklist DTOs, not warehouses. I'll do the sweep across all of these together so the code base ends up consistent, not half-converted.

I could also inline _List into the SerializeJson call. I'll keep it separate. The named list marks a clear split between the DAL fetch and the serialization, and if a DAL call throws, the stack trace points straight at the fetch line. Removing only the string local is the smallest change that gets rid of the noise. I also keep the explicit generic type arguments on SerializeJson exactly as they are, including the IEnumerable<> variant in WarpingProduction, so overload resolution and the serialized shape can't shift.

For edge cases, returning an expression inside a try is semantically the same as assigning it and then returning. SerializeJson still runs inside the try, so any exception it throws still reaches the same catch. Nothing sits between the assignment and the return in these methods, so no side effects get reordered. In the MRPRun WorkBench method the return sits inside an if branch, and the else path is untouched. In the Fabric construction method, the comment about serializing the mixed list still describes the return line correctly. A null list from the DAL is passed to SerializeJson exactly as before.

For other changes, I need to check the remaining BLL files for the same assign-then-return pattern and convert them the same way. That includes the GetProductionPlanIndentAndIndentGroupSelectList method in the second Indent class and any later methods below the ones already listed. Nothing outside these method bodies should need touching, since the signatures and return types don't change.

Tests should fix the observable contract, not the refactor itself. For a representative method such as GeneratedWorkOrder or MachinePicklist, with a stubbed DAL returning a known list, the returned string should equal what SerializeJson produces for that list. When the DAL or the serializer throws, the existing catch behaviour should hold unchanged. Running the existing suites around these services before and after should give identical output.